When reading mails fails with an exception, the progress dialog still closes with a true result unless Cancel was pressed, so the caller treats it as success and the follow-up work on the mails runs anyway. A failed read should close with a false result and nothing further should happen with the mails.

Right now the catch in WindowProgressGetMails logs the exception through Globals.Report and shows a message box, then falls through. DialogResult is computed from cCancel.Token.IsCancellationRequested, which only a user cancel sets, so an error still yields true. afterWork is still invoked after Close. There is also an ordering problem. Setting DialogResult is what closes the dialog, and flagClose is cleared only after that. The Closing handler probably still sees the flag set, cancels the close, and resets the result. So flagClose has to be cleared before DialogResult is assigned.

To fix it, I cancel cCancel in the catch and null afterWork there. I could add a separate error flag, but that would need a second condition. Reusing the cancellation token keeps a single source for the result. The saving dialog has the same catch-and-order shape, so it gets the same cancel and reordering. A test should check three things. A throwing read yields false. afterWork is not called. A normal run still closes with true.